The Llama reasoning provider has two problems. When a caller cancels a generation request, the provider logs the cancellation as an error and returns a failure response instead of letting it propagate. Its availability check also reports the provider as ready whenever the models endpoint answers, even if the configured model is not loaded. Cancellation should behave as cancellation, and availability should mean the configured model can actually serve requests.

Today the generation method catches every exception, including the OperationCanceledException thrown when the caller's token fires. It logs "Error generating reasoning" and returns a failed response, so the caller cannot tell a deliberate cancel from a real failure. I'll put an exception filter on the catch so it skips the case where the exception is an OperationCanceledException and our cancellationToken is cancelled. A timeout from the HttpClient also surfaces as a cancellation exception, but with our token not cancelled, so it should still be logged and turned into a failure. Checking only the exception type would wrongly let those timeouts escape.

For availability, the method currently returns response.IsSuccessStatusCode from GET /v1/models. I'll also read the JSON body, look in the "data" array, and require an entry whose "id" equals _modelId. That needs System.Text.Json. A malformed body or a missing property throws, and the existing bare catch probably turns that into false. QwenCodeProvider needs the same two fixes. Tests should cover three things: a caller cancel propagates, a timeout still gives a failure response, and a models list without our id reports unavailable.